Adding e-receipt products to a shopping list can crash. This happens when the selected shopping list ID is not a valid GUID string, or when the refreshed list has no products. The flow should instead treat such a case as "no matching list" or "no existing products" and carry on adding items. It should not throw, because users lose the whole add operation.

Right now GetUpdatedShoppingList calls Guid.Parse on SelectedShoppingListId inside the FirstOrDefault predicate. Any ID that is not a GUID string throws, and the same is probably true of a null or empty ID. The existing comment even admits that GUID format is a requirement. The fallback for "no match" is already written: it keeps the previous SelectedShoppingList. So the right move is to parse once with Guid.TryParse and get a null currentList when parsing fails. That reuses the existing fallback and avoids adding a new error path. Parsing once is also cleaner than re-parsing inside the predicate for every list. I'll update the comment to say that a non-GUID ID matches no list.

The caller then builds existingProductIDs with null-conditional access, so the value can be null. Today it is passed to SelectedProduct with a null-forgiving operator. Passing an empty list instead is the honest choice. It means nothing exists yet, so every filtered product probably lands in toAdd rather than toUpdate. Tests should cover three things: a non-GUID ID does not throw and keeps the prior list; a valid GUID still selects the matching list; a null product collection results in additions only.